In the mini-game reveal-result popout, the non-revealed list currently holds every item in the shuffled pool, including the ones already picked as revealed. It should hold only the leftover items, so revealed and non-revealed entries never overlap.

Right now, after the pool is shuffled, the first loop adds items from the front of `pool` to `revealResult` and leaves the loop early once `revealResult.Count` reaches `totalCount`. The second loop then starts again at index 0 and copies the whole pool into `nonRevealResult`. That puts every revealed item into the non-revealed set as well. Anything that shows the "other" outcomes will probably show duplicates of what the player just revealed.

My fix is to record how many pool entries the first loop consumed, which is i + 1 at each step, and start the second loop from that index. I considered filtering out items already in `revealResult`, but that would be wrong when the pool contains equal values. An index keeps the two lists as disjoint slices of the pool. If `revealResult` already held entries from earlier code, the first loop stops sooner, and the index still marks exactly where it stopped. If the pool is empty the count stays at 0, and if the pool is exhausted first the non-revealed list ends up empty. A test should check that the two lists together contain exactly the shuffled pool once, with no overlap.